When browser sign-in gets a code back but the exchange with the server then fails, the result is reported with the generic failed outcome. Anything reading the outcome, such as the sign-in window or diagnostics, cannot tell this case apart from other failures. That matters because "the provider worked but our server exchange didn't" points to a different problem than a provider error or an unknown failure. The exchange failure should be reported as its own outcome. The message the user sees should stay the same, and clock skew and provider errors should keep working as they do now.

In the refusal handling of the browser sign-in flow, a clock-skew refusal is checked first and gets its own outcome. Otherwise the code looks at `r.ErrorCode`. If it equals "exchange_failed", the outcome is `BrowserSignInOutcome.Failed`. Any other code becomes `BrowserSignInOutcome.ProviderError`. The comment already spells out the distinction: the code came back but the server exchange failed. So the information is there, and it is only lost by collapsing it into the catch-all `Failed`.

The fix is to map that branch to a dedicated `BrowserSignInOutcome.ExchangeFailed`. That member has to exist on the enum, so I add it there. I keep `result.Message` as the "license.signin.failed" string, because the user-facing text does not need to change. I also need to check every consumer that switches on `BrowserSignInOutcome`. A caller that treats `Failed` as "show the failure message" would otherwise silently skip the new value, so those switches need a look. While I'm here I shorten the fully qualified `Garvavel.Core.Diagnostics.LicDiag.Err` calls to `LicDiag.Err`. That only compiles if the file imports the diagnostics namespace, so I check the using directives. The `DiagReason` arguments can stay fully qualified.

Tests should pin three things. An "exchange_failed" error code yields the new outcome with the unchanged failure message. Any other error code still yields `ProviderError`. A `SignInResult.ClockSkew` refusal still takes its own branch before the error code is considered. It is also worth checking that the listen, port and browser failure paths still log the same diagnostics after the call sites are shortened.